Some automation tests build a new user or email message and insert it while leaving optional text fields unset. Those fields are therefore Nothing rather than empty strings when the insert runs, and the inserts probably fail or misbehave. The tests should supply empty values for these fields so the insert paths are exercised with fully populated records.

In the "insert user" automation test, I create a User with the id-0 constructor. I then set the name, username, email, type, role, language, locale and time zone, but never Description or Phone. EmailMessagesAreLoggedAndDeleted sets Name, Subject, Body, ToAddress and FromAddress but not FromName, CCAddress or BccAddress. Those properties stay Nothing when InsertUser and InsertEmailMessage run. The insert code probably needs real strings there, perhaps because a parameter or column does not accept a null value. I need to check that in the data layer before I rely on it.

One option is to have the User and EmailMessage constructors default every string field to "". I am leaving the library alone instead and making the tests state their inputs explicitly, giving "" to each optional field. I will assign these fields before the meaningful ones so each construction reads the same way. The same pattern applies wherever tests construct User objects, and Task objects where Description, Body, Priority, Status and Type can be left unset. I will apply it consistently across those test classes. The tests should confirm that each insert returns a usable RecordID and that the record reloads afterwards.